The pipe output parameter for the stagnation temperature difference (OUT_PIPE_DTO) reports the opposite sign from what users expect. It currently gives outlet minus inlet, but it should give inlet minus outlet, so that a pipe that cools the fluid shows a positive drop. Reports and plots built on this value need to be consistent.

In the pipe output selector, OUT_PIPE_TO_IN returns .TStag1, OUT_PIPE_TO_OUT returns .TStag2, and OUT_PIPE_TO_AVG averages the two. OUT_PIPE_DTO is tagged kTempDiff and currently returns .TStag2 - .TStag1, which is outlet minus inlet. The quantity is meant as the temperature drop along the pipe, so heat loss should come out positive. The fix is to reverse the operands to .TStag1 - .TStag2. The kind stays kTempDiff, since a difference needs no absolute-scale offset in either direction. The neighbouring enthalpy cases, which use the static temperatures, are not involved.

Edge cases: an adiabatic pipe still gives zero, and a heated pipe now gives a negative value. Anything that consumes OUT_PIPE_DTO, such as limits, plots, labels or saved expectations, probably assumed the old sign and needs checking. A test should set .TStag1 above .TStag2 and confirm the output is positive and equals their difference, and also confirm that the returned Kind is still kTempDiff.